In the U8 ERP pick-assembly sync, the local variable holding the job's name is called IDGUID. It is really the class name joined with the tenant code, not a GUID, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Inside the per-tenant loop, the code builds a string from this.GetType().Name plus tenantCode. It stores it in IDGUID and passes it as the second argument to LANTAVIAHelper.Time together with FileNames, tenantId, the SQL text and "#TempPickAssem". Nothing about the value looks like a GUID. It is a stable per-class, per-tenant name, probably the key the helper uses to track the last run time. Calling it IDGUID invites someone to swap in Guid.NewGuid() later, which would probably break that tracking.

I'm renaming it to jobName because that is the narrowest fix: the value and the call stay exactly as they are. The variable is local, so nothing outside this method needs to change. The only other use is the LANTAVIAHelper.Time call, which has to take the new name. A test, if any, should only confirm that Time still receives the same class-plus-tenant string.